When more than one list has this context-menu behavior attached, right-clicking any of them builds the menu from whichever list loaded last. The entries and their commands belong to that other list, so actions like delete or export can run against the wrong data. Each list's menu should be built from, and act on, the list that was actually right-clicked. Separately, the media-library entry and the "to main library" entry sometimes show with no command behind them and do nothing when clicked. They should appear disabled in that case so users are not misled.

Right now a single static `listview` field is overwritten in `listView_Loaded` each time a ListView loads. `contextmenu_Opened` then reads that field to pick the view model from its DataContext, wire up commands and fill in entries. The comment on the field says it outright: with several lists attached, the menu content and commands come from whichever list loaded last. The fix is to resolve the list at open time. The menu's `PlacementTarget` is the ListView it was opened on, because `listView_Loaded` assigns the menu to that view's `ContextMenu`. So in `contextmenu_Opened` I set `listview` from `((ContextMenu)sender).PlacementTarget as ListView` before the existing null check, and in `listView_Loaded` I use a local variable instead of the static one.

I could have replaced the static field with a parameter passed through every helper. The rest of the file reads `listview` in many places, though, so reassigning it at the start of each Opened handler is the smallest correct change. Menus open one at a time on the UI thread, which makes the shared field acceptable once it is refreshed on every open. If `PlacementTarget` is not a ListView, the existing null check returns early. I update the field's doc comment to match.

For the dead entries: in the `VoiceMemosViewModel` branch, `iTunesMenu` never gets a command but is still added. `tomainlibmenu` is also added with no command when only one device is present. Before each is added I set `IsEnabled` from whether `Command` is non-null and update the comments. Tests should attach two ListViews with different view models, open each menu, and check that its commands come from its own DataContext. They should also check that the media-library entry is disabled for voice memos and the main-library entry is disabled with a single device.